The corrupted-file path in the OpenEXR reader builds its user-facing message in a local called `text1`. That name says nothing about what the value is, so the error handling is harder to read than it needs to be. It should have a descriptive name. The reader should behave exactly as it does now: same formatted text, same exception type, same arguments. It should also match the same cleanup being done in the Radiance reader and other UI helpers.

When `status != 0`, the current code formats a localized string, "The file '{0}' is corrupted or cannot be read.", with `GetSourcePath()` as the argument. It stores that string in `text1`. It then passes `text1` twice to `CorruptedFileException`, as both the user-facing and the detail message, along with the number 329 and the trailing string arguments. Nothing about that behaviour is wrong. The problem is only the generic local name, which hides that the value is the message. I'll rename it to `message`, since that is exactly its role and it reads naturally at both argument positions.

I'm keeping everything else untouched. That means the format string, the call to `OloLocalize.Translations._`, the 329, and the long opaque argument strings, which I won't interpret. The out-of-memory branch above it also stays as it is. The Radiance reader has the same block with 197 and a different last argument, and I'm applying the same rename there so the two readers stay parallel.

This is a pure local rename inside one block, so no callers or signatures change. Nothing outside the block needs a look. No new test is required. An existing or simple check that a failing read still throws `CorruptedFileException` carrying the formatted path message would confirm that nothing shifted.